Every read of TFA's run state (whether a run is active, whether the map is built, and the run's seed) looks up the field by name through reflection each time. These properties are probably read often, for example from per-frame or patch code, so the repeated lookups are wasted work. The values and the fallback behaviour should stay exactly as they are: false or zero when TFA or a field is missing. The only change is that the lookup cost is paid once, when TFA is detected, and not on every read.

Right now `Read<T>(string member)` calls `_type?.GetField(member, Public | NonPublic | Static)` every time `RunActive`, `BuildReady` or `Seed` is read, and only then calls `GetValue`. `ModActive` goes through `RunActive`, so it pays this cost too. These getters probably sit on hot paths, and name-based reflection on each call is the avoidable part. The type itself is already resolved once in `Init`, so the natural next step is to resolve the three `FieldInfo`s at the same point.

My plan is to keep static fields for "RunActive", "MapBuilt" and "Seed" and fill them in `Init` right after `_type` is set. A small helper will do the lookup with the same binding flags, so the fields are found by the same rules as before. `Read<T>` will take the `FieldInfo` directly. Its null check and `is T v` pattern stay as they are, so a missing TFA (null `_type`, which gives null fields), a missing field, or a field of the wrong type still returns `default`. I could also have cached compiled delegates, but that adds complexity for little gain. Caching the `FieldInfo` is enough.

There is one ordering edge case. Before `Init` runs, all the cached fields are null, so reads return defaults. That matches the old behaviour, because `_type` was null then as well. If `Init` is called again, it refreshes everything consistently. I should check that no caller reads these properties expecting a lookup that happens after `Init`. A test should confirm that with TFA absent all three getters return false or 0, and that with a stub type exposing those static fields the values pass through.